A fired rocket hurts animals through its own hidden blast object, which exists apart from the explosion effect the player sees. The damage should come from that visible explosion, so a rocket hurts the animals around it once, at the spot where it visibly blows up.

When a rocket reaches its target, `RocketControl` clears `flying` and makes a bare "Explosion" GameObject at `target`. It adds an `Explosion` component to that object and destroys it after 1 s. It then calls `Messager.OnExplosion(target, ExplosionEffect)` and hands itself back to the pool under "WeaponBullets/rocket". That leaves two separate things: an invisible damage source owned by the rocket, and a visual effect shown elsewhere. If the effect brings its own `Explosion`, the animals are probably hurt twice. Even if it does not, the damage is tied to a hidden object and not to the effect the player sees.

I want the effect to own the blast. `EffectManager` shows `ExplosionEffect` in response to `Messager.OnExplosion`, and that effect's `Explosion` does the hurting. The rocket then only reports where it blew up. I could keep the damage in the rocket and leave the effect as pure visuals, but every other caller of `OnExplosion` would then have to spawn its own blast. Centralising it keeps things in one place. I still need to check that `EffectManager` handles the message, that the effect prefab actually carries `Explosion`, and how a pooled effect's lifetime compares with the old 1 s destroy. I also need to decide what happens when `ExplosionEffect` is unset. A test should fire a rocket at an animal and confirm it is hurt by the expected amount, exactly once.